Printing and saving filter settings have three flaws. In the printed table, one column divider under each filter row comes out slightly slanted rather than vertical, unlike the others. Each printed page leaves its pens, brushes and fonts undisposed, so GDI resources pile up over long or repeated print jobs. When filters are saved to XML, each filter element is closed only when one inner branch is taken. In every other case the element stays open, so later filters nest inside it and the file no longer has a clean one-element-per-filter structure. All three should be fixed.

The print-page handler draws the grid of each filter row as a set of vertical lines at fixed offsets from e.MarginBounds.Left, such as 145, 226, 333, 407 and 485. They run from FilterName to FilterName + 30. The line at 407 ends at Left + 408, so it leans by one unit. The same mistake appears in both places the row grid is drawn, the first row and the rows drawn in the loop. I make both ends 407 so it matches its neighbours. I leave the other offsets alone.

At the end of the handler, after intPageCount++, nothing releases the drawing objects. I dispose myPen, myBrush, Font, myHFont and myHFont2 there. This is safe only if the handler creates them fresh on each call. If any of them is a field reused across pages, or if Font is the form's own Font property rather than a local, disposing it would break the next page. I still need to check that each is created inside the handler. The counter comment says the handler reaches that point even after an error, which suggests an earlier try/catch. If so, placing the disposals after it means they also run on the error path, probably. A using block around each object would be tidier but would mean restructuring a long method. Disposing at the single exit point is the smaller change. Other charts now wrap their temporary gray grid pens in using, so the intent across the project is the same.

In the XML save routine, myXmlWriter.WriteEndElement() for the filter element sits inside an inner block near where PassBandRipple is written. As a result, the filter element is closed only when that block runs. For any filter that skips the block, the next filter's start element becomes a child of the unclosed one. The writer may then close everything at the end or complain, but either way the structure is wrong. I move the end call out one level, so it runs once per filter after all optional children are written. I need to confirm this matches exactly one WriteStartElement per filter and does not double-close for the branch that already ended it.

A test should save a set of filters that mixes types with and without passband ripple and reload it. It should check that each filter is its own sibling element with the right children. For printing, a visual check of a multi-page print preview is the practical test. All dividers should be straight, and later pages should still render fonts and lines correctly after the disposals.